The freight form's row-building code gives every Min, Max and Freight Quote text box a leftover name such as ColumnHeader6, ColumnHeader7 or ColumnHeader8. This happens in the header strip, in the read-only data rows and in the editable rows. The names suggest these are header cells even when they hold row values, and the numbers mean nothing. That makes it easy to style or read the wrong box. Please give these locals names that say which column they are and whether they are a header or a row cell. Nothing visible or behavioural should change.

Three methods in this form build the freight grid. The method that ends by adding HeaderStack to FreightRowDataStack makes the header cells "Min", "Max" and "Freight Quote*". The method that formats row.Min and row.Max as dollar strings and turns a multiplier quote into a percentage builds the read-only rows. A third method builds the editable rows from row.Min.ToString(), row.Max.ToString() and row.FreightQuote with IsReadOnly = false. All three name their text boxes ColumnHeader6, ColumnHeader7 and ColumnHeader8. In the two row methods those boxes hold data, not headers. The numbering probably says where the cells once sat in a wider grid, but that is unclear, and it tells a reader nothing now.

The real trouble is in the read-only row method. There the quote box is recoloured afterwards: Salmon when the text is "MANUAL", LightGreen when it contains "$". Code that sets the Foreground of something called ColumnHeader8 reads as if it styles a header, and it hides which column is being coloured. Anyone adding a column or changing the colour rules has to trace each number back to its Text assignment first.

I'll rename by role and column. In the header method the boxes become MinHeader, MaxHeader and QuoteHeader, because they really are headers. In both row methods they become MinTb, MaxTb and QuoteTb. The "Tb" suffix marks a cell text box and keeps each name short enough for the one-line Foreground assignments. I considered names that differ between the read-only and editable rows. Each set is local to its own method, though, and the two methods already differ in IsReadOnly and in their widths, 79 and 119 against 80 and 110. Matching names make the two builders easy to compare side by side. I'm also not pulling the repeated TextBox setup into a helper. That would change structure, and this task is only about readable names.

Each name is a local in its own method, so nothing else in the file refers to it. I'll still search the whole project for ColumnHeader6, ColumnHeader7 and ColumnHeader8 to be sure there are no leftover uses. I also need to check that no other local in these methods already uses the new names. The references that must change with each declaration are the HeaderStack.Children.Add and HStack.Children.Add calls and the two Foreground assignments in the read-only row method. Texts, widths, read-only flags and child order stay as they are, so the panels come out identical.

The comment above the editable-row panel says SaveBtn_Click rebuilds a row from its stored ID. That suggests saving reads these panels, most likely by child position rather than by these local names. I'll confirm that in SaveBtn_Click, because keeping the Add order unchanged is what keeps it working. If it reads boxes by a Name property instead, these renames don't touch that, since they only change C# identifiers.

No new behaviour needs a test, because behaviour should not change. The check is that the project compiles and the grid still looks and acts the same. Headers should read Min, Max and Freight Quote*. A Manual quote should still show in salmon and a "$" quote in light green, and percentages keep the default colour. Editing a row and saving should still store the Min, Max and quote values in the right fields. If there is a UI or snapshot test of these panels, it should still pass unchanged.